The test suite for the intensity-distribution classes leaves several things unchecked. The C/γ example test checks the direct ratios from the default method and the LiTG 3.5 zone multiplicator, but never compares them with the CIE 40 direct ratios and never checks the ROL value. The table round-trip test only checks that the coordinate system comes back, not the data. The D/S resampling test builds its uniform H/V field in an A-α system, which does not match the V/H plane layout it is meant to represent. The tests should pin down these behaviours.

At present the C/γ example test asserts that there are ten direct ratios, with the first near 0.284 and the last near 0.835. It then switches DirectRatioComputation to LiTG3_5_ZoneMultiplicator and checks only the array length. The CIE 40 direct ratios in Standards.DirectRatios are never compared with the default ones. I expect them to agree within a few hundredths but not exactly, because CIE 40 uses geometric multipliers instead of the same zone integration. So I assert a band of ±0.06 at every index k from 0 to 9, not equality. The distribution sends everything downward, so I also pin ROL at -1 to six places. That catches a sign or normalisation slip in the return-ratio code.

The table round trip currently only checks that FromTableString returns a CGammaSystem. A parser could still lose or shift the grid and pass that check. Comparing TotalFlux of the re-read distribution with the original to six places is a cheap test that the angles and values survive. I keep it as a variable so I can assert on it twice, once for the system and once for the flux.

In the D/S test, the "uniform H/V field" is generated with AAlphaSystem using -20…20 as planes and -10…10 as angles. InterpolateRegularHVtoRegularDS is named for regular H/V input, so the test input should really be a VHSystem. V runs -10…10 as the planes and H runs -20…20, which keeps the same extents transposed into that system's order. With a constant value of 100, the check that 100 still appears in DIntensities after rounding remains valid. I keep the NotSame assertion unchanged. I should confirm that VHSystem accepts those ranges in ConstantGenerator.